Several constructors that load a record through a data reader leak that reader when an exception is thrown after it is opened. The ClassList constructor is one of them. Over time this can exhaust database connections. On the error path the reader should be closed the same way it is on the normal path.

The ClassList(int pID, string connectionString) constructor declares its SqlDataReader inside the pID>0 branch of the try block. It opens the reader with SqlHelper.ExecuteReader, reads the row, and closes the reader only on the normal path. If anything throws after ExecuteReader returns, the catch block can't reach the reader. It only records ex.Message in l_ErrorInfo and logs, so the reader and probably its connection are left open. The same pattern appears in Student, User, UserImported, the site Init and the blacklist loader, and those should get the same fix.

I'll declare dr as null before the try, assign it inside, and close it in the catch when it is non-null. That handles the case where ExecuteReader itself throws, since dr stays null then. A finally block or a using statement would also work, but the normal path already closes the reader. Keeping the close in the catch matches the other constructors and doesn't reshape the method. A test should force a failure after the reader opens, for example a bad column cast, and check that the reader ends up closed and l_ErrorInfo is set.